Artifact status values are handled as bare numbers (1, 2, 8, 16, 32, 64, 18) in the terminal booth, the shops, story scenes, pickups, the map and the profile. Nobody can tell what a given bit means without tracing other code, and a mistyped mask goes unnoticed. Each status bit should have a meaningful name in every place it is tested or set, and the game should behave exactly as it does now.

In this file, the terminal's reset command writes a literal 0 for a found artifact. The status listing tests bits 16, 8, 6 and 2 in that order to label an entry blacksmith, shop, on or off, and adds " (new)" when bit 1 is clear. The same bits appear as raw numbers in the shop purchase and listing code, the scenes that grant an artifact, the pickup item, the summary and map booths, and the profile's coin and shop helpers. Only comments record what each bit means. The fix is named constants on Artifact: READ for 1, IN_INVENTORY for 2, ON for 4, IN_SHOP for 8, IN_BLACKSMITH for 16, HAS_PURCHASED for 32, HAS_FORGED for 64, ACQUIRED for 18, and NOT_FOUND for 0.

I prefer constants to an enum. SetArtifactStatus takes a byte and callers mix masks with ints, so an enum would need casts everywhere. The constants must keep the byte/int types that SetArtifactStatus and the existing mask arithmetic already accept. Every value has to match the old literal exactly, so the behaviour is unchanged. I leave the combined 6 check as it is, since there is no single name for "held and on". The call sites in other files change the same way. A test should check each constant's value and confirm that the listing labels and the shop state changes come out the same as before.